The pack-load visual setup and the skill-icon registration use raw negative item and skill IDs (-1961, -1960, -1951, -1946, -1947, and -1999 down to -1981, -1913, -1911, -1910). The same numbers are also typed out in other places, such as the event-to-item pairings. If an ID changes where a weapon or skill is defined, these call sites silently drift and point at the wrong item or at nothing. Each of these references should point at the single authoritative ID for its weapon or skill, so that there is one source of truth and behaviour stays the same today.

Right now the load routine removes and copies particle effects by hard-coded IDs. It clears particles on -1961, copies from 2000265 onto -1961 using the configured ExaltedBladeVfxFilter, then copies "FireParticlesEmber" from vanilla items onto -1960, -1951, -1946 and -1947, some of them tinted with ItemVisualCleanup.WhiteBlue. ApplyAllSkillIcons then calls CustomSkillIcon.Apply with a bare number and a resource name for each Paladin and Cleric skill. Nothing ties those numbers to the classes that define the weapons and skills, so the only check is reading by eye.

The weapon and skill classes already give each thing a name: Weapons.WeaponCharges for the blades, maces and polearms, and the Paladin and Cleric skill and passive classes for the abilities. I want each call site to read that value. That way a renumbering happens in one place, and a typo becomes a compile error or an obviously wrong name instead of a quietly misapplied effect. Before I replace anything, I check that every constant I use holds exactly the literal it replaces. In particular, MightyGavelID has to be -1960, LightlanceID -1946, LightreaverHalberdID -1947, DevoteesMaceID -1951 and ExaltedBladeID -1961. If any of these differs, the swap changes which item gets the effect.

An enum or a central ID table could work too, but the constants already sit on the owning classes, so reading them from there is the smaller step and keeps definition and ID together. Naming is not uniform. Most skills expose something like DivineSmiteID, while BlessedConduitPassive, AuraOfVitalityPassive and DivineMomentumPassive expose a plain ID. I use what each class already offers and don't rename anything here.

Some things I leave alone on purpose. The icon resource strings such as "-1999_Divine Smite" keep their numeric prefix, because they name image assets, not IDs. Changing them would break icon lookup unless the assets were renamed too. The RemoveParticles(-1965) and StripPhysics(-1950) calls stay literal for now, since I haven't confirmed which named constant, if any, owns those IDs. The existing comment notes that the removal targets -1965 while the copy after it targets -1960. That mismatch is still worth a separate look rather than being folded into a refactor that should not change behaviour. The call order (remove before copy, copy before SpectralGlowRecolour.ApplyAll) stays as it is.

The same sweep reaches other places that repeat these numbers. The event pairings for "War Memento", "Isolated Rumination" and "Redemption" should use the weapon constants. The visual alias that names "ElattImmaculateWard" as a string should refer to the ImmaculateWard name, so both sides agree. Other literals in those files, like -1963 and -1922, probably deserve the same treatment later, once I know which class owns them.

A test should pin down that each named constant equals its former numeric value, so this stays a pure refactor. It should also check that after load every weapon gets particles from the same source item with the same tint, and that each skill still resolves its icon from the unchanged resource name. A check that no two weapon or skill constants collide would also guard against a future copy-paste mistake in the definitions.